A session recorded with the placeholder device, such as the defect map saved from a calibration, cannot report device info the way sessions from real hardware do. The placeholder should give back an empty device info, never null or an error, so these sessions can still be saved and read.

The placeholder device has no hardware behind it, and its other queries return blanks; `GetFirmwareVersion` returns `string.Empty`. The session classes are about to expose `DeviceInfo` by calling `_device.GetDeviceInfo()` on demand. The calibration helper will then build its `SessionData` from the `DeviceEmpty` and the build version, without passing device info in. So the placeholder must answer that call itself. I could return null, but every `DeviceInfo` getter would then hand null to callers that probably dereference it. Keeping device info as a constructor argument, as the calibration code does now, would give two sources for the same fact.

I'll return the SDK's `DeviceInfo.Empty()`, which keeps "no device" the same as elsewhere in the SDK. That needs the `BrisaVo.SDK.Api` import for `IDeviceInfo`, and probably `BrisaVo.SDK.Devices.DataPcb` for `DeviceInfo`. A test should check that `GetDeviceInfo` on a placeholder returns a non-null empty info. It should also check that a session built on a `DeviceEmpty` exposes that info and still saves, as the defects-from-calibration path does.